On the world map of the headless harness, each city marker takes the city's id (for example "fenwick") as its name. The game then shows that lower-case id wherever it shows the place. The company's destination line reads "fenwick" instead of "Fenwick", and the marker's own label does not read as the city's proper name. The map should present cities by their display names, as the real game does, while travel, contracts and events still resolve to the right city. The map tests should use and check those display names.

The map builder reads cities.json line by line and keeps only each entry's "Id". It creates one marker under PathNodes per id and names the marker after it. The game probably derives a city's id from the marker's name by lower-casing it, and probably shows that same name in the UI. So a marker named "fenwick" both resolves correctly and displays "fenwick". The world-map test shows this: after confirming travel it expects CompanyDestinationText to read " fenwick", in lower case, which is not what a player should see.

The fix belongs in the map builder: name each marker after the entry's "Name" and keep the ids for everything else. That needs the parsed entries, not only the id strings, so I keep the JObjects and project the ids from them. I could add a separate display label and keep the id as the object name. But the game already lower-cases the marker name to get the id, so using the proper name gives the right id and the right text at once, with no extra mapping. The builder's comment needs updating to say the marker is named by its name and that the id comes from it in lower case.

The main edge case is any city whose lower-cased name does not equal its id, for example a name with spaces or punctuation. Such a city would resolve to a missing id. Before relying on this I still need to read cities.json and compare each Name with its Id. Everything else in the loop stays as it is: positions, the CityStageObject with CanClickToTravelTo, and the lights.

The tests then have to address markers by name. Every "click PathNodes/andilon" in the quest and town tests becomes "PathNodes/Andilon". In the world-map tests, the travel test clicks "Fenwick" and "Graveswood" and expects the destination text " Fenwick". The contracts test picks a city through RealmSimManager. It has to build both the marker label and the click path from city.CityNameDisplay, not UniqueId, because the marker path now carries the display name.

The event-icons test takes its place from the keys of WorldInfo.ActiveRegionalWorldEvents. That key is an id, not a marker name, so I look the city up with RealmSimManager.GetCityDetails(place) and use its CityNameDisplay for the label and the click. The contracts-count assertion there can keep using the id through GetCityDetails(place).

To pin the visible behaviour down, the first map test should also assert that the screen contains a "/Text: Andilon" line ending in a newline. That checks the marker's text shows the capitalised name, next to the existing check that CompanyLocationText reads " Andilon, Northern Hold". With the destination assertion changed to " Fenwick", a return to id-based naming would fail the tests in two visible places, not just break the clicks.